Under Mono, typing a purchase order's lines into the lines grid goes wrong. The line just typed into the grid's new row is cancelled as the edit moves to the next row, so lines go missing or get out of step. Typing two lines and saving should store both lines and give the right order total.

ScreenData.LinesGrid builds the lines grid through Grid with a plain DataGridView. Mono's grid holds a row typed into its new row as the table view's pending new row and cancels it as the edit moves on, so the grid and the bound DataTable lose step. SheetGrid already handles exactly this for sheets: under Mono the entered new row is a real table row from the start, and a row left as it was entered counts as no change. The fix is to pass new SheetGrid() into Grid from LinesGrid rather than write a second workaround. Then the SheetGrid summary has to cover the lines grid as well, and note that an untouched row is no line.

A test should open PurchasedOrders and pick creditor 72. It types Wine 12 at 170 and Beer 3 at 95 into the new row, moving through the Product, Units and Unit price incl. tax cells with the combo box and text editors, then saves. It should check that the orders list shows 2325.00 and that SdlPurchaseOrderDetail holds units 3 and 12.